Importing or exporting appointments and patients as XML can leave the file open. When reading or writing fails partway, for example on a malformed file or a failed database query, the error is caught but the file handle is never released. After that, the same file cannot be imported or exported again, and other programs cannot move or delete it, until the application is closed. The XML file should always be released when an import or export finishes, whether it succeeds or fails, so the user can fix the file and try again straight away.

There are four XML routines, an import and an export for appointments and the same pair for patients. Each one opens a stream with a plain assignment: a FileStream in FileMode.Open for import, a StreamWriter on XmlFileName for export. Each closes the stream with stream.Close() only after the work is done. Everything sits inside a try whose catch takes no exception variable. If Deserialize throws on bad XML, or Serialize or client.Get throws during export, control jumps to the catch and the Close call never runs. The handle then stays open until the finalizer gets to it, which in practice means the file stays locked for the rest of the session.

The smallest fix is to put each stream in a using block so it is disposed on every exit path. A try/finally around each stream would do the same job. The routines are short, though, and using is the usual C# form for this. I'll leave the existing stream.Close() calls inside the blocks. Closing and then disposing a stream is harmless, and keeping them keeps the change small. The XmlReader from XmlReader.Create is not wrapped. With default settings it does not own the stream, so disposing the FileStream is what actually releases the file.

On import I'll declare items before the using block and fill it inside. That way the foreach loop that calls client.Set runs after the file has already been released, and the database work no longer holds the file open. On export the client.Get query and the building of the list stay inside the block, because the writer is created first. That means a failing query still leaves a truncated file behind, but it is now closed, so the user can try again. Disposing the StreamWriter also flushes any buffered output, so a successful export ends with the whole document on disk.

A few edge cases stay as they are. If the file is missing, the FileStream constructor throws before the using block takes hold, so there is nothing to dispose and behaviour is unchanged. The catch blocks in these routines also stay as they are. Other parts of the project now report commit and compaction failures to the user, and it is probably worth checking later whether these import and export catches should do the same. That is a separate question from releasing the file.

For tests, the key one points an import at a malformed XML file, lets it fail, and then opens the same file for exclusive write or deletes it. That should succeed without restarting anything. I'll do the same for export by making the query fail, or by exporting and reimporting at once. A plain round trip should also still work: export appointments and patients, import them again, and get matching data back.